The print routines in this form wrap nearly every argument to the text-drawing and line-drawing helpers in explicit casts: strings cast to string, plain numbers and integer variables cast to double, a font size cast to int. These casts do nothing, but they crowd the calls and make the page layout hard to read and review. I'd like these calls cleaned up so they state only the text, positions and sizes. The printed output must stay exactly the same: same text, same coordinates, same lines. The same kind of cleanup is happening elsewhere in the project.

The header, footer and detail printing code calls two helpers, print_印刷実行_文字 for text and print_印刷実行_ライン for ruled lines. Almost every call is cluttered with casts. Text arguments like work_text, page_text, t_mi_name.Text or Field1TextBox.Text are cast to string even though they are already strings. Coordinates like 15, 27, 285, last_x, mx, my, get_m and the expressions ofsx+fonmove and y-1 are cast to double. The title's font size 16 is cast to int. Nothing is broken; the casts are just noise that hides the layout numbers someone maintaining a report actually cares about.

Going by the casts, these helpers take a string followed by double positions, and the line helper takes four double coordinates. C# already converts int to double implicitly, and a string argument needs no cast. So I can drop the casts and rely on implicit conversion. For compound expressions the order of evaluation is unchanged. (double)(ofsx+fonmove) adds first and then widens, and passing ofsx+fonmove to a double parameter does the same. y-1.0 and y-1 behave the same whether y is an int or a double. No value reaching the helpers changes.

The one real risk is overload resolution. If either helper had a second overload taking int or float positions, removing a double cast could quietly bind a call to a different method. Before editing I need to confirm that each helper has a single signature with double parameters, or that no competing overload would be a better match for int arguments. I also want to check the declared types of get_m, mx, my, last_x, last_y2 and y. That doesn't change correctness, but it tells me what the compiler is converting.

I'm limiting this to the helper call sites. The nearby calls to clfun.stx印刷文字位置 also carry (string) and (double) casts. I'm leaving those as they are for now so this change stays focused on the two print helpers and is easy to review. They can be tidied separately once I've checked that method's overloads the same way. The multi-line formatting of the long line calls stays; only the casts go. The same idea is being applied in other files: a comparison against (int)1, a self-assignment of w_kin, and a loop header written as i=i with a Convert.ToInt16(30) bound. So the style is consistent across the project rather than special to this form.

Edge cases are few because this is a mechanical change. I need every call to still compile with the same argument count and order, including the one with an extra space before sender. The literal 16 for the title font needs to still land in an integer size parameter. And a numeric literal must never end up where a string is expected.

For verification, the real check is that printed pages don't move. I'd print or preview a multi-page report in both portrait and landscape, with linex both 0 and non-zero, before and after the change. Then I'd compare the header title and date, the three field lines, the print timestamp, the page number, the column headers and the ruled lines, including the bottom rule when last_y2 is forced to 273. A test that captures the Graphics calls and asserts identical strings and coordinates would pin this down best.